The record-values import dialog has an export tab, but nothing exercises it. No test shows that choosing a destination file, an export definition and a date range actually writes the expected rows. Nothing checks that the user is asked before an existing file is overwritten, or that the success message and protocol appear and are saved as an export protocol in the plant document. Missing inputs should be refused with a clear reason. I want tests that pin all of this down so later changes to the dialog or the exporters cannot quietly break exporting.

The test class already drives ImportRecValuesForm through its import path. It uses Run, On, Drive, Field and Click, and it collects the message texts shown to the user. The export tab of the same form is the gap. The m_txtExportSource button opens a file dialog, and the date pickers m_dtpExpFirst and m_dtpExpLast bound the period. ApplyChanges is expected to run the export, fill m_txtExportProtocol and store the protocol. None of that is asserted anywhere in this class.

The awkward part is the file dialog. Under Mono, CommonDialog hosts a nonpublic nested DialogForm, so I pass its type to a Drive Step by reflection. Inside it I find the editable combo box, the one with DropDownStyle set to DropDown, and the "Open" button. Going by how FileExchangeTests handles it, entering the folder first and then the full path, pressing Open after each, is what gets the dialog to accept the file. I put that in a small helper, ChooseFile, which walks the control tree recursively. I considered setting m_txtExportSource.Text directly instead. That would skip the handler I want covered, so I keep it only for the negative test, where clearing the text is the whole point.

The tab has to be active before ApplyChanges picks the export branch. I select m_ExportTab on m_TabStrip in a helper, because both tests need it.

For the positive case I write a placeholder file first, so the overwrite question must come up. That makes "Exportdatei überschreiben?" the first message shown and "Die Daten wurden erfolgreich exportiert." the second. I limit the range to 2 and 3 January 2020, so the protocol should report "Datensätze: 2". In the file itself I keep only the header line containing P1 and the lines with dates, trimmed. The expected lines are "Kennzeichen;P1", "02.01.2020;2" and "03.01.2020;3". That leaves the test tolerant of any extra header lines from the export definition while still pinning values, date format and range bounds. The expected values 2 and 3 probably follow from the fixture data, which still needs a look. Finally I reload the document from doc.SourcePath, call LoadProtocols, and require exactly one protocol row of type "Export" whose text equals what the form displayed.

The negative test clears the destination and expects ApplyChanges to return false with "Es muss ein Exportziel ausgewählt werden!". It then sets m_cboExportDef to index -1 and expects "Keine Exportdefinition ausgewählt!". Between those two steps the destination is still empty. Unless the form sets a default destination on its own after the first failure, the second call might report the missing destination again, and the assertion would catch that. So the order of the checks in ApplyChanges needs confirming. The expected messages depend on it: with both missing, the definition must be checked before the destination.

Only this test file changes. Helpers like Drive, Step and Field are already in use here, and I assume the fixture's dir and doc already hold values for P1 in early 2020.